When a step is confirmed, it is unclear whether it gets validated and set only when its measure has a range (ValoreMinimo/ValoreMassimo). Whatever the range, a step with a described measure should need a value and then be set. The code should say so plainly, with no change in behaviour.

Right now the method takes the misura_value EditText into a variable scoped to the whole method. If the misura_descrizione text is not empty and GetMeaseureValue(edit) has no value, it shows the Msg_ActivityExecute_measure_is_required toast and returns. Otherwise it calls CheckAndSetStepState(position). Nothing here looks at ValoreMinimo or ValoreMassimo, yet a reader could easily expect range handling in this spot. I don't want to add a range-dependent branch, because the rule is the same either way. Instead I'll wrap the check and the CheckAndSetStepState call in their own block, with a comment stating that intent, and move the edit variable into that block.

The method ends right after the region, so narrowing edit's scope breaks nothing. The early return still stops CheckAndSetStepState when the value is missing. An empty description still skips the check. Tests should pin three cases: a described measure with no value shows the toast and leaves the step state unchanged, one with a value sets it, and a step with no description sets it directly.